The cross-promotion banner appears only on the main menu's very first display. If the player goes into Options and comes back without accepting or dismissing it, the banner is gone. An unanswered banner should reappear whenever the main menu comes back, so the promotion isn't lost after one glance.

In MainMenu, the setup that starts the downloadTexture coroutine when mobileIntegration.id_banner is non-empty sits inside the block guarded by MainMenu.fistTime. That block also builds bot_banner_ok, bot_banner_cancel and rectTextBanner. Once fistTime is cleared, a later return to the menu skips all of it, so the banner texture and its buttons are never set up again. I'll move the id_banner check, the coroutine start and the three GUI/rect constructions outside the first-time block. They then run on every menu entry. The execution counter, the GetCrossPromotion call and the fistTime reset stay one-time.

The id_banner check remains the gate. Once the player answers the banner, id_banner is probably cleared somewhere, which would stop the reappearance, but I still need to confirm that. A test should open the menu on first start and see banner3.png. It should then go to Options and back via Prev and see the banner again. Clicking should still open the click URL, and afterwards the banner should be absent.